The tests exercise the network commands only through the data manager's own assembly, so nothing checks that the plug-in's ISYBAU save command works from the command line against a stored network. I want a test that loads the plug-in alongside the data manager, builds the usual three-shaft network, runs the save-ISYBAU command with a target file, and confirms the written XML holds the network's shafts and pipes. A broken export would otherwise go unnoticed.

Today the `NewNetwork` helper clears the input queue, wires `Application.ReadLine` to it, and starts `CadHost.Host` with only the assembly location of `DwgDataManager`. Then it inserts the library blocks and draws the polyline the "new" command turns into a network. Because the host only ever knows that one assembly, commands defined in the plug-in assembly (`CadPlugin.MyCommands`) cannot be typed in any test.

I give `NewNetwork` a `params string[] plugins` argument and start the host with those locations put ahead of the data manager's location. That keeps every existing caller unchanged, since an empty params array leaves the start list as it was. I prefer this to a second helper that copies the whole drawing setup, because the block insertion and network creation should stay in one place. One thing still needs a look: whether the host copes with the plug-in being loaded before the data manager, and whether loading the plug-in in one test leaks state into later tests that start the host again.

The new test loads the plug-in, picks a fixed file name in the temp folder, and deletes it first so an old run cannot make the test pass. It types `123KsoptSaveIsybau`, the file path and `QUIT`. The leading digits presumably answer a prompt or form part of the command name; that is unclear. Then it reads the file and checks for "Shaft 3" and "Pipe 2". Those names should be present only if the export covers the whole three-shaft network rather than an empty or partial one.